The grading project is gaining its own read-only Word document wrapper, and its imports and type names now overlap with the OpenXml SDK's. After that, several verifiers no longer build cleanly because short, namespace-relative type names bind to the wrong thing. Verifier2_14_01 is one of them: its references to the drawing graphic type need to resolve to the SDK's DrawingML graphic again, so the project compiles and this check keeps grading exactly as it does now.

In VerifyInner, Verifier2_14_01 writes the graphic type as `Drawing.Graphic`, both in the IEnumerable declarations and in the `Descendants(Of ...)` calls, for the work run and the answer run. In the same method it also uses plain `Drawing` for the WordprocessingML drawing element, in `gph1.Ancestors(Of Drawing)` and `Dim dr12 As Drawing`. So one short name serves as both a namespace prefix and a class. With the project's broader set of names now in play, `Drawing.Graphic` probably no longer binds reliably to DocumentFormat.OpenXml.Drawing.Graphic, since the compiler can read `Drawing` as the Wordprocessing class.

I'll spell the graphic type out fully as DocumentFormat.OpenXml.Drawing.Graphic in all six places. I'll leave plain `Drawing` for the wordprocessing element and the existing `DD` alias for Anchor, because those still resolve as intended. Adding another import alias would also work, but writing the full path matches how the other verifiers are being fixed, such as the fully qualified VerticalPosition, Outline and Packaging.WordprocessingDocument, and it keeps the fix local to this file. The logic does not change. The first graphic in document order is still used, the empty or Nothing check on gphs1 stays, and both the drawing and the anchor still come from that graphic's ancestor. Other verifiers may need the same treatment, so it is worth checking the full build. A test should confirm that the project compiles and that this verifier's pass/fail results on sample documents stay the same.